When an operator closes an alarm and types a new preset text in the close-alarm dialog, that text should go straight into the dialog's preset dropdown. It should be numbered after the existing presets and selected, so the operator can use it at once without reopening the dialog. Today nothing pins this behaviour down, and a regression would go unnoticed.

The close-alarm dialog, fCloseAlarm, offers preset texts in SComboBox1 under a "--- Preset texts ---" header, with entries like "1 - False alarm" and "2 - Checked on site". An operator can type into TextBox1 and press addbutton to create a new one. What I want guaranteed is that afterwards the list holds a third entry, "3 - Gate left open", and the combo text shows it. Confirming with SButton2 must still close the alarm, so the row's status becomes 2. I'll drive this end to end in EventTests. I send an event from the demo server, wait for the observer row, open the dialog through CloseAlarm, and capture the items and selected text inside the WhenShown callback. Adding the text probably goes through the server and comes back asynchronously, so I Pump until the item count reaches 4 rather than reading the list right away.

The new text probably persists in the shared demo administrator data. If so, LoginTests' assertion that EVENTTEXT has exactly 2 rows would depend on test order. I'll change that check to assert that the row with id=1 is "False alarm", which stays true however many texts other tests add.